On map pages of multi-page files (the FlatMap depth), the default title block, scale and effective date are far too wide: 5×1, 2×1 and 2×0.5 inches. Together they make a 9-inch merged strip, and when a PDF is made that strip runs past the page edge. They should default to 1.5×1, 1×1 and 0.75×0.5 inches, so the strip is 3.25×1 inches and lies on the page.

Each block keeps a table of default sizes per colour depth. For FlatMap the sizes are TitleBlock 5×1, Scale 2×1 and EffectiveDate 2×0.5. On a map page these three merge into one strip 9 inches wide. OnCreatePDF draws that strip at its own width, 648 − 5 points, and on letter paper that runs past the page. I could clamp the strip in the PDF layout instead. But the same defaults also set the blocks' bounds on the viewer page and the preview's title view, so it is better to fix the sizes at the source. The new FlatMap defaults are 1.5×1, 1×1 and 0.75×0.5, which makes a 3.25×1 strip. The BlackandWhite and Color columns stay as they are.

On the 100-dpi map page the anchoring holds. The scale stays centred (600 wide 200 becomes 650 wide 100). The title block keeps its right edge at 1350 (850 becomes 1200, 150 wide). The effective date stays at x 50 and becomes 75 wide. The tests need updating to match: the default tables, EffectiveDate's FlatMap bounds at the 975 offset (width 600 becomes 225), the colour-depth test's expected title width, the preview sizes and pixel probes (325×100), the multi-page TIFF fixture, and the PDF layout case for letter with three pages (title 229 points wide). Off ledger, a map page's frames can still run past the page when the strip's width is fitted to the map's height. That needs a separate look and is not fixed here.